The unpacker fails on package files that are read-only, for example ones sitting on a read-only disk or protected by file permissions, even though it only ever reads the package. It should open and unpack such packages normally. A test should guard this behaviour.

The program opens args[0] with new FileStream(path, FileMode.Open) and passes no access mode. Without one, FileStream asks for read and write access. On a read-only file that request is refused, so the program throws before BinaryReader reads anything. The package is only ever read, so I'll pass FileAccess.Read explicitly. That is the narrowest fix. Using File.OpenRead would work too, but keeping the FileStream constructor keeps the edit to one argument, and the rest of the reading code stays as it is. The output files under "anim" are a separate matter and do not need to change.

The existing test, UnpacksTheAnimSequencesOfTheSample, runs the program on sample.xxx straight from AppContext.BaseDirectory. That file is writable, so it never hits this failure. I'll copy the sample into a fresh temp subdirectory, mark the copy ReadOnly with File.SetAttributes, and run the program on that copy. The existing assertions on names.txt then pin the behaviour. One caveat is that root can write to read-only files anyway, so under root the test passes even without the fix. I'll note that in a comment.